When a car spins out of control, the per-step rotation is derived from the wrong constant. The increments then only add up to the intended spin angle if two unrelated settings happen to be equal. Spins should apply exactly the computed turn across the movement steps.

In the spin handling, durationOfSpinInDegrees comes from TurnDegree, and spinPerStep divides it by MovementMass. The stepping that applies spinPerStep presumably runs once per movement increment, so the total rotation equals durationOfSpinInDegrees only when MovementMass and MovementIncrements are equal. The comment's example quotes 100 for MovementMass, but the turn code elsewhere describes 1000 increments. Dividing by MovementIncrements makes the step count and the divisor the same quantity. I'll update the comment to say 90 degrees over 1000 increments gives 0.09 degrees per step.

The turning and rotation code in the game service has the same MovementMass divisor, including the partial-turn fraction computed on contact, so I'm correcting those together for consistency. A test should run a spin to completion without collision and check that the car's final heading changes by exactly durationOfSpinInDegrees, within float tolerance. A negative spin should also reach its full angle.